The cache-reset operations on WcfUtil, ResetCache for a given scope and ResetCacheConfig, have no test that checks who may call them. A reset should work only for a session SID the service recognises, and a call with an unknown SID should be refused.

The test class already drives WcfUtil entry points through Call_, passing name/value pairs. The preceding test uses it for logError and asserts the boolean outcome. ResetCache takes a UserSID and an ambito, and ResetCacheConfig takes only a UserSID. Neither is pinned down by any test, so a change that let an unrecognised SID clear the cache would go unnoticed. I still need to check how those handlers validate the SID before resetting anything.

I am adding one fact alongside the other J-numbered tests and naming it J09. It checks both operations in pairs. With AdminSid, each call should return True. With the literal "unknown", each should return False. For ResetCache I am using "CLIENTI" as the scope in both calls, so the SID is the only thing that differs between them. That way the False result comes from SID validation and not from a bad scope. I am not covering an empty or missing ambito here. If the handlers do not already reject unknown SIDs, they will need that check so the test passes.